When the Iterate routine of an Oracle range-partitioned table item, a store-in-tablespace clause, or hash partitions by quantity hits an error, the error is silently swallowed and the walk simply continues as if nothing happened. Callers get no signal that iteration failed and no clue which node type broke. Errors should surface to the caller, naming the failing class and keeping the underlying error.

In each of these three Iterate methods, the catch block stores the caught exception in Elrevia.Delphi.Units.System.gaj, constructs a new Exception whose message is the class name plus " Iterate", and then discards it. The object is never thrown, so the catch quietly ends, gaj is reset to null, and the finally block runs as usual. The intent was clearly to re-raise with a descriptive message, but the throw is missing, so every failure inside iteration is lost.

I'll make each catch actually throw that exception and pass e1 as the inner exception so the original stack and message aren't lost. The throw has to come after gaj is cleared to null, since nothing after a throw runs; that keeps the global cleared on this path the same way it is today, rather than leaving a stale exception in it. I keep the existing message built from TLzComponent.ClassName on gbz(this) cast to the matching MetaClass, since that already names the node type. Because the throw happens inside the try of the try/finally, the finally block still runs. Behaviour changes for callers: code that relied on iteration never failing will now see exceptions, so call sites probably need a look. A test should force a failure inside Iterate for each of the three classes and check that an exception comes out with the class name plus " Iterate" and the original error as InnerException, and that gaj is null afterwards.